When the app quits, a shell pipe that fails or takes too long to close means the session is never stopped. Quitting should still stop the session even if closing the pipe goes wrong, so shutdown stays orderly rather than being cut short.

Right now the quit path wraps both waits in one try block. It disposes `_pipe` with a 3-second cap, then disposes `_model` with a 15-second cap. The catch covers both. If the pipe wait times out or throws, control jumps straight to the catch. `_model.DisposeAsync` never runs, and the session is left running while the app exits. The comment already says a timeout is logged and the app exits anyway, but it never says that the second step is skipped, and that skip is the bug.

The simplest fix is to give the pipe its own try/catch, with its own `Log.Error` message, and put the session dispose in a separate try after it. That keeps the order: pipe first, then session. I'm not running them in parallel, because the sequence is probably intended. I'll move the comment above both blocks and add that a pipe timeout still lets the session stop. A test should fake a pipe dispose that hangs or throws and check that the model is still disposed and "quit: session stopped" is logged.